The music panel only knows about NetEase Cloud Music. QQ Music, Kugou and Qishui already have web sign-in pages, but they never appear as providers, so their saved sign-in state cannot be shown. Opening the sign-in window fails at once, and pasting a copied cookie string throws instead of being accepted. I want all four platforms listed in platform order, each showing whether it is signed in. The three web-only platforms should give a clear "not supported yet" message for search and playback instead of crashing. Pasted cookies, including a copied "Cookie:" header, should be saved.

Right now `MusicProviders.All` holds only a `NeteaseProvider`. `MusicProviders.For(id)` indexes straight into that list, and the enum comment says each value matches a provider Id. So asking for QQ, Kugou or Qishui by id fails even though `WebMusicSite` names them. Two more pieces are stubs that throw `NotImplementedException`: `MusicSession.NormalisePastedCookies` and `WebMusicEnvironment.GetAsync`. That means the paste-cookie path and the WebView2 sign-in window cannot work for any platform, NetEase included.

For the missing platforms I plan a small `WebSiteProvider` that wraps a `WebMusicSite`. The other route is to leave them out of the list and special-case them in the UI, but then `For(id) => All[id]` would have gaps. A provider per site keeps the list aligned with the enum. Its Id is the enum value cast to int, and its display name comes from `WebMusicSites.DisplayName`. `SignedIn` reads `MusicSession.HasCookie`, so saved cookies show up even though nothing else works yet. `GetPlayUrlAsync` returns a `SongSource` with an empty URL and a readable error. Lyrics come back as an empty document. `SearchAsync` throws `NotSupportedException` with a Chinese message, and it throws synchronously rather than returning a faulted task, because the method is not async. Callers that pass the call through `await` or a try block still see it, but I need to check the search UI to confirm it catches this and doesn't assume every provider can search. I also add `NetEase` as an alias of `Netease`. Some code probably uses that spelling, and an alias takes the same value, so QQ, Kugou and Qishui keep values 1, 2 and 3 and the list order stays correct.

For cookie pasting, I split the text on ';' and on line breaks, then trim each piece. If a piece begins with "Cookie:" in any case, I strip that prefix, which covers a copied request header. I keep a piece only if it has an '=' after its first character and nothing before that '=' contains a space. That drops stray prose while keeping values that contain '=' themselves, since only the first '=' is looked at. The kept pieces are joined with "; ". Input that yields nothing becomes an empty string, which matches the documented contract.

For the WebView2 environment, I create it once with its user data folder under `ModBase.PathExe` in "PCL/WebView2", and cache it with `??=`. If `CreateAsync` throws, nothing is stored, so the next call tries again instead of holding onto a failure.

Tests should check the cookie normaliser with a plain "a=1; b=2" string, a multi-line paste, a "Cookie:" header in mixed case, a value containing '=', a name containing a space, an empty name like "=x", and empty input. For providers, they should check that `All[i].Id == i` for every entry, that the web-only providers return an error from `GetPlayUrlAsync`, and that `SignedIn` follows whether a cookie is stored.